Drawing some menus changes which sound set the game uses: the highlighted row overwrites the sound type every frame, even when nothing is chosen, so the sound depends on the last Draw. Input can also be handled in the same frame as the transition step before it. Draw should only render, and each Update should do one thing.

Right now Draw in this menu writes game.soundType whenever a row is highlighted: voices, piano, drums, and drums again for the fourth row. So the sound type follows whatever was highlighted at the last Draw, not a deliberate choice, and any menu that draws this way can overwrite a value set elsewhere. The sound menu has the same habit, and there I move the assignment into the A-press switch so each case sets voices, piano or drums when it is picked. In this file I only drop the Draw-side writes. Whether anything here needs to set the sound type on selection still needs a look, but rendering should not change state.

The input check also sits right after the transition-handling block as a separate if. In one Update that block can move the state into fadeingIn, and then input runs too. Making it else if means the transition step and input reading never happen in the same Update, and I do the same in the other menus. A test should pin this down: two quick A presses leave the next screen in fadeingIn and do not act twice, and the piano pick still gives SoundType.piano.